The life-insurance form will not save unless all three type fields are filled in. Many contracts only have a main type, so users are blocked or forced to enter dummy values. Only the first type should be mandatory. The second and third should stay optional.

The save validation in Form_Lebensversicherung runs a chain of oVali checks. The first one that returns a non-empty message exits the function with the default False, which keeps the form open. Right now comiArt1, comiArt2 and comiArt3 are all passed to Pruefe_comi with True as the second argument. Judging by how ComiSicherheit is checked with False, that argument probably means "required". So an empty comiArt2 or comiArt3 stops the save even though those types are supplementary.

The smallest fix is to pass False for comiArt2 and comiArt3 and leave comiArt1 as True. I would rather not remove those two checks, because Pruefe_comi probably still rejects a value that is entered but invalid, and I want to keep that. I still need to look at whether saving and loading handle an empty comiArt2 or comiArt3 without problems, for example by writing a null. A test should cover three cases: the form saves with only comiArt1 set, it refuses when comiArt1 is empty, and it still refuses an invalid entry in comiArt2 or comiArt3.